The controller tests in CyborgPad.Tests still require an unrecognised skin ID such as "unknown" to fall back to the default Cyborg XBox Pad name, 64-pixel image and Mad_Catz brand. That fallback is no longer expected behaviour, so these cases should stop asserting it while the known-skin and empty-ID cases stay covered.

Right now the theories NameFollowsTheSkin, ImagesComeFromTheSkinsPicture and BrandFollowsTheSkin each run against the P3200 and V5 constants, an empty string, and the literal "unknown". For both "" and "unknown" they expect the defaults: "Cyborg XBox Pad" from GetName, width 64 from GetImage1, and Brand.Mad_Catz from GetBranding. The "unknown" rows encode the idea that any unrecognised ID quietly resolves to the default skin. That contract is no longer one we want to guarantee, so I'm dropping those three rows instead of rewriting them around some other outcome.

The empty-string rows remain. They still pin down the default for an absent skin ID, so "no skin" and "unrecognised skin" are now treated as separate questions. I could add a test for whatever an unknown ID should do now, but that behaviour isn't settled, so I won't assert anything for it. Other places that depend on the unknown-ID fallback probably need a look to confirm none of them still rely on it.